The point type ComponentBase exposes its coordinates through the accessors dsh() and dsi(). These names say nothing about what they return. Anyone reading the sorter, the triangle test, the path walker or the results writer has to remember that one gives x and the other gives y. The sort's doc comment carries the same opaque names. Rename the coordinate accessors across the codebase so that call sites read as x and y. Behaviour, sort order and output stay exactly as they are.

This sorter orders a ComponentBase array ascending by dsh() and breaks ties by dsi(). Small ranges use an insertion sort, larger ones a quicksort whose pivot comes from a seeded Random. The partition loops compare each element against the pivot's primary and secondary values. Other code that uses these accessors treats them as x and y. TriangleLocator builds perpendiculars as (-y, x), and Dot multiplies matching components. PathTracer compares them against a vertex's dsd and dse. So the meaning is settled; only the names hide it. I'm renaming the accessors to GetX and GetY rather than keeping the old names and adding aliases. Aliases would leave two names for one concept, and readers would still meet dsh and dsi in the hot loops.

Inside this file the work is mechanical. Every dsh() becomes GetX() and every dsi() becomes GetY(), in the insertion-sort condition, the pivot reads, and both do-while scans. The summary comment changes to match. The comparison operators, the random.Next(low, high) call, the fixed seed 57113 and the index handling all stay as they are, so the order produced does not change. The vertex fields dsd and dse in PathTracer are a separate type, and I'm leaving them alone here. I still need to check every other caller of dsh and dsi, including ResultsWriter and any files I haven't opened yet, so that nothing still calls the old names.

For tests, I want a sort check that pins the primary-then-secondary ordering: points with equal x in reversed y order, plus an empty array. I also want the hole, region and centroid lines from the results writer to be byte-identical before and after the rename.